Holding the Home key restarts the save-and-exit flow every frame, so more than one exit dialog can stack up. On the login screen, Escape wipes all saved progress even on a real device. Home should trigger one exit dialog per press, and Escape should not erase player data outside the editor.

Each scene script (S0Login, S0_2Temp, S2_4Temp, S2_ChangeCar, AndroidPlayer) checks Input.GetKey(KeyCode.Home) in Update. That check stays true on every frame the key is held and starts a new HomeToEnd coroutine each time. Switching to GetKeyDown limits it to the press frame, which is simpler than adding a guard flag to every script. S0Login also calls PlayerPrefs.DeleteAll whenever Escape is held. That is a debug reset, so I gate it on Application.isEditor rather than drop it.

The Home test currently uses S2_4Temp, runs one frame, and only asserts ExitDialogs is at least 1, which would also pass with the repeat bug. I move it to S0_2Temp, hold Home for five frames, and require exactly one dialog while MARK is still saved as 1234. The login test should also hold Escape after pausing and check that MARK keeps the 1300 value it already expects.